Analytics code across the PirateEventCreator partial class reads player state from GameManager through a set of old, inconsistent members. The same value is reached by different names in different files, for example the player level as LeaderLevel, UserLevel, PirateLevel, or fkv(). Some stats live directly on GameManager while others sit on the inventory manager. The file that builds achievement, decorative purchase, daily mission, gifting, gang/friends, event currency and brawl events needs to read the same player values through GameManager's current accessors and local player data, like the other analytics files. The goal is for these events to keep building and sending the same fields with the same meanings.

Right now this file builds DeltaDNA EventBuilder payloads and EMEvent dictionaries by reading GameManager members directly: PlayerName, NotorietyLevel, MansionLevel, LeaderLevel, RumAmount, GoldAmount, UserId, FacebookId, GangId, HeartsReceived/HeartsSent, TotalEggsCollected, TotalEggsPurchased, TotalRewardVideos, NumBrawlBattlesFought, CurrentBrawlLeague. It also reads pearls and skulls through GameManager.Instance.inventoryManager. The sibling partials already spell these differently (UserLevel, PirateLevel, Notoriety, GetMyName, fkx/fkv/fmv/fld). That tells me GameManager is being consolidated onto one accessor surface, and every analytics caller has to move over together.

The target surface is the one the sibling files are moving to: GetPlayerName, GetTroopLevel for notoriety, GetMansionLevel, GetPlayerLevel, and GetPlayerId for the user id that goes into the /friendsAndTribeCount/ and /isFriendOrGang/ URLs. Currency comes from LocalPlayerRumAmount, LocalPlayerGoldAmount, GetPearls and GetSkullAmount. The tribe id comes from getTribeId, with the lowercase g as GameManager exposes it. Per-player stats move into LocalPlayerData. The Facebook link check becomes GetLinkedAccountId() != string.Empty. Event currency bought and videos watched come from GetEventCurrencyBought and GetVideosWatched. Brawl battle count and division come from GetBrawlBattleCount and GetBrawlLvl. Hearts map to SpecialEvent_NumHeartsReceived and SpecialEvent_NumHeartsGiven, and eggs collected maps to SessionEventPickups.

I could leave thin forwarding properties on GameManager under the old names. That would leave two spellings for every value, which is exactly the drift I'm trying to remove, so I'd rather change the callers. I'm keeping every parameter key, comment mapping and conditional untouched. Only the source of each value changes, so the DeltaDNA schema (user.level, player.mansionLevel, events.transaction.*) and the EventManager categories stay identical. The "{0:000}" formatting of mansion and player level also stays as it is.

Edge cases need a look. Facebook and gang presence are still tested with != string.Empty, so GetLinkedAccountId and getTribeId must return empty strings, not null, when unlinked. Otherwise a null would read as linked and the code would index into "friends" or "tribeMembers". I'll check their return values. The types have to match what the builders received before. I need to confirm that GetTroopLevel really carries what NotorietyLevel meant. I also need to check that SessionEventPickups is the cumulative egg count TotalEggsCollected represented, not a per-session one. If it is per-session, the "Eggs collected" metric changes meaning, and I should raise it. The same goes for whether GetBrawlLvl returns the division value CurrentBrawlLeague did. The brawl count still comes from GameManager data rather than the TotalBrawlsDone parameter, which matches the existing comment.

Besides this file, the other PirateEventCreator partials need the same renames: ad-watched, play-time tracking, PvP/brawl and gifting. The old members can come off GameManager only once nothing references them, and the compiler will catch any stragglers.

For tests, I'd stub GameManager and LocalPlayerData with known values. Then I'd assert that the dailyMissionSwap, achievement and decorative-item builders carry those exact values under unchanged keys. I'd check that the friend/gang requests put GetPlayerId into the URL path. The Facebook and gang branches should switch correctly on empty versus non-empty linked-account and tribe ids. Finally, the Reward Video EMEvent should still format the mansion level with ToString.